The shared library types with the old CNI prefix are being renamed across the solution, for example the admin singleton and the location type now carry the NORMETO prefix. InventorySettings still refers to the old names, so it will not build once the library rename goes in. It needs to use the renamed types and still load employees and locations exactly as it does today.

Today InventorySettings holds two get-only observable collections, Employees and Locations, and a load routine fills them. It clears Employees and refills it from the admin singleton's getAllEmps. It clears Locations and refills it from getLocs(true, true), then inserts an "All Locations" placeholder with id 0 at index 0. Every reference goes through CNIAdmin.Admin and CNILocation. Other files in the solution are moving to NORMETOAdmin and NORMETOLocation with the same members (getLocs, getAllEmps, a constructor taking an id and a name), so these references probably stop resolving.

I'll rename the type references only. That covers the element type of Locations, the local array, the admin calls and the placeholder construction. The clear-and-refill logic, the insert-after-loop ordering and the arguments to getLocs stay as they are. A type alias or shim for the old names would be possible, but the rest of the solution is renaming outright, so an alias here would just keep stale names around. Any XAML or other bindings that mention CNILocation by name still need a look. A test should load the settings twice and confirm that Locations has the placeholder first with id 0, that there are no duplicates, and that Employees matches getAllEmps.